When a connection is configured with IgnoreCertificateErrors, it turns off certificate validation for the whole process, not just for itself. Every other HTTP call and every other connection is then affected. The setting should apply only to the connection that asked for it.

Right now the base connection constructor checks Settings.IgnoreCertificateErrors. If it is set, it assigns an always-true callback to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide hook. One connection opting in changes validation for every connection, including ones configured to validate. The callback is never reset, so the effect lasts for the life of the process. The fix is to give each connection its own HttpClientHandler and put the callback on that handler's ServerCertificateCustomValidationCallback. Then the setting travels with the connection and nothing global changes.

That only works if GetHttpClient actually builds on this handler. Each override, including the test double, has to pass Handler in. It should also pass disposeHandler false, so that disposing one client doesn't break the handler for the next call. Other subclasses probably need a look too. A test should create a connection with ignoreCertificateErrors set, fetch the identity server URL over https successfully, and assert that the global ServicePointManager callback is still null.